When several patient tabs are open and I close one that isn't the last, the tab that takes its place is selected but its page doesn't appear right away, so the work area looks blank until I click around. Closing a tab should show its replacement immediately. Each closed patient's MRN must still be freed from the account's open list, so that patient can be reopened later. The test for opening a patient by MRN should also cover closing a tab in the middle.

The main form's tabControl1_ClosePressed handler removes the selected tab and drops its MRN from account.OpenMRN. The existing test only checks this with two tabs: the welcome tab plus one patient. In that case the selection moves to a different index, and the replacement page shows correctly. With three tabs and the middle one selected, closing it probably leaves the selected index at 1. The page that slides into that slot gets selected but doesn't become visible. My guess is that the code showing pages depends on a selection-changed notification, and that notification doesn't fire when the index stays the same.

I could try to make the control raise a change event after a removal. It seems simpler and more reliable to have the close handler itself make sure the newly selected page is shown once the old one is removed, whatever the index does. I still need to check how the tab control handles removal, and whether closing the last remaining tab behaves differently, so that the fix doesn't bring back an empty selection.

In the test, I open a second patient ("Tim" + Tag) through the same MRN box and open button, which gives three tabs. I select the middle tab, close it, and assert that tabs.SelectedTab.Visible is true. Then I close again. Afterwards neither mrn nor other should remain in OpenMRN, and the only message should still be "Please enter valid MRN". I'll wrap the reflection call to the close handler in a small local delegate, since it's now called three times.